The hook wrapper classes under On.Terraria.Graphics.Renderers, such as ItemTransferParticle, ShockIconParticle, GasParticle and BloodyExplosionParticle, mix two kinds of code in one class body. They declare the orig_ and hook_ delegate types and also the events that register handlers. This makes the event code hard to scan and review. I want the delegate declarations kept apart from the event wrappers. Mod authors write handlers against names like hook_Update and orig_Draw, so every existing delegate name, signature, ref parameter and its hidden-from-IntelliSense status must stay exactly as it is.

Today ItemTransferParticle is a plain static class. It declares an orig_/hook_ delegate pair for ctor, Update, Prepare, Draw, RestInPool and FetchFromPool. It also declares the events that pass those hook_ types to HookEndpointManager, together with a reflection lookup of the target member. Each orig_ delegate takes the instance first. Each hook_ delegate takes orig ahead of the same arguments. Update and Draw keep ParticleRendererSettings by ref, and every delegate carries EditorBrowsable(Never). The ShockIconParticle, GasParticle and BloodyExplosionParticle wrappers use a different layout, with each delegate pair placed just before its event.

The trouble is the layout, not the behaviour. The events are the part that is hard to get right, because the Type[] passed to GetMethod or GetConstructor has to match the real member exactly. That code is scattered between blocks of delegate boilerplate. I want each class body to hold only the events and their lookups. The delegate types should live in their own part of the same class.

I am making each wrapper class a static partial class and moving the delegate declarations out of the event file. Keeping the delegates nested in the same class is what matters. Pulling them up to namespace level, or into a shared holder type, would change their full names. Handlers written as ItemTransferParticle.hook_Update would then stop compiling. A partial class keeps On.Terraria.Graphics.Renderers.ItemTransferParticle.hook_Update as the same type, and the events can keep referring to hook_ctor, hook_Update and the rest with no qualification. The static modifier need only appear on one part of the class.

When I re-declare the delegates in their new part, the signatures must not drift. Prepare's parameter order has to stay exactly the same, because the Prepare event lists its parameter types in that order. The ref on settings in Update and Draw has to stay so it matches the by-ref parameter. The parameter name spritebatch and the self-first convention should also be kept. The EditorBrowsable(Never) attribute has to come along on every delegate, or the types will start showing up in code completion. The doc comments now attached to the delegates should move with them, so the reasoning they record is kept. The class-level summary can stay on the events part. I also need to check that a duplicate declaration is never left in both parts, and that none of the parts is ever left without its delegates. Either mistake breaks the build.

The same split applies to ShockIconParticle, GasParticle, BloodyExplosionParticle and the other particle wrappers, and I should check each one so none is left half-converted. For tests, compiling is the first check: every event's hook_ type must still resolve. Beyond that, a reflection test should pin down for each wrapper that every orig_ and hook_ type still exists as a nested public delegate with the expected parameter types and by-ref flags. It should also check that each one still carries EditorBrowsable(Never). Finally, adding and then removing a handler through one event, such as ItemTransferParticle.Update, should still reach the same target member.